Textured faces sometimes reach the SketchUp export with texture coordinates missing for some vertices. The routine meant to fill those gaps relies on building a space-to-texture mapping from three vertices that already have coordinates, but that mapping, and a way to evaluate it at another vertex, do not exist yet. Without them, missing coordinates cannot be worked out and the textures land wrong or not at all. The filled-in coordinates should lie on the same affine texture mapping that the known vertices define. Vertex triples that are degenerate or incomplete should be reported as unusable, so the caller can try another triple.

The fill-in routine's documentation says it picks the first vertex triple (i<j<k) for which GenerateTransformationMatrix succeeds, then runs every other vertex through that mapping. So the class needs two public pieces. The first builds the map from three vertices and their texture coordinates and reports whether it worked. The second evaluates the stored map at an arbitrary vertex. The writer calls SetTextureCoordinatesForAllVertices on every face after flattening, so these pieces sit directly on the export path.

For the math I take vertex 0 as the origin and the two edge vectors e1 and e2 from it. Any point in the face plane is origin + a·e1 + b·e2, and because the map is affine, uv = C + B·(a, b). C is the first vertex's coordinate, and B's columns are the uv differences along the two edges. Getting a and b from a 3D offset is the real question. One option is to drop the dominant axis and solve a 2×2 system in the other two coordinates. Another is to add the normal as a third column and invert a 3×3 matrix. Instead I use the Gram matrix of e1 and e2 (a11, a12, a22) and precompute A⁻¹·[e1; e2] as a 2×3 matrix. That gives the least-squares a and b. It treats non-orthogonal edges correctly, and a vertex slightly off the plane is simply projected rather than thrown off. I then fold B into that matrix once, so evaluating a vertex is just a subtraction from the stored origin and two dot products.

Degeneracy needs care. The determinant a11·a22 − a12² is zero for collinear points. Comparing it to 1e-12·a11·a22 makes the test scale-free, which matters because faces here are in millimetres. If either edge has zero length, both sides are zero and the `<=` still rejects the triple. I also reject null lists, fewer than three entries, and a null vertex or coordinate among the first three. Then the caller can skip triples where a coordinate is missing. The evaluator returns null if no map has been built or the vertex is null, rather than returning garbage. The stored origin is a reference to the first vertex, not a copy. Flattening happens before this step in the writer, so that is probably fine, but it is worth keeping in mind.

The fields that hold the intermediate matrices and the origin must exist on the class with matching shapes: 2×3 for the two product matrices, 2×2 for B, and length 2 for C. I should confirm their declarations. The caller's triple search also needs a look, to make sure it passes the three vertices and coordinates in index order.

A test should build a face whose known coordinates come from a chosen affine map, with some coordinates left null. It should check that the filled values match the map to a tight tolerance, including on a triple whose edges are not perpendicular. It should also check that three collinear vertices, or a repeated vertex, make the builder return false, and that the fill-in then falls through to a usable triple.